When fetching history or the other fetch in this view model returns no response at all, the app crashes in the failure branch. It should hide the loading indicator and carry on without crashing, instead of failing on a missing response.

In both fetch methods the else branch hides the loading dialog and then toasts the response's Message. The existing comment already notes that a null response lands in this branch too. When fetchHistory or fetch is null, reading Message throws a null reference exception and the screen fails. The likely cause is a failed or empty call returning null, while the success check rejects it. The same pattern appears in both methods, so I fix both.

The smallest fix is to toast only when the response object exists. HideLoading still runs first, so the spinner is dismissed either way. I could show a generic fallback message for the null case, but no such text exists in the code. So for now a null response just shows nothing, and I update the comment to say so. A test should give each method a null response and check that it does not throw, that loading is hidden and that no toast is shown. A non-null failed response should still toast its Message.